In the Gantt chart's auto-scroll timer handler, the elapsed-time division casts its literal divisor to float even though the numerator is already a float. This redundant cast adds noise and may draw analyzer warnings. It should be tidied without changing the auto-scroll behavior.

OnAutoScrollTimerTick returns early when ScrollDirection is None. Otherwise it computes millisec by casting AutoScrollStopwatch.ElapsedMilliseconds to float and dividing by (float)200. The numerator is already a float, so C# promotes the integer literal 200 to float anyway. The second cast changes nothing in the result, and an analyzer will likely flag it as redundant. I drop only that cast and keep the cast on ElapsedMilliseconds. That one matters: without it the expression would be long / int, which is integer division and would truncate the fraction.

The rest of the method stays as it is: the ±120 absScrollSpeed, the minute timescale unit width, and timespanPerPixel. The generated IL should be the same, so no other code needs to change. A test, if one is written, only needs to show that millisec keeps its fractional part, for example that 100 ms elapsed gives 0.5 rather than 0. That keeps anyone from later removing the wrong cast.